The right-click menu on the rich text box works, but its code is hard to follow. The menu items and their click handlers have meaningless names such as menuItem2, listenO, ma_Click and m9_Click. The menu itself is called tvMenu even though it belongs to a text box, not a tree view. The labels passed to the error logger repeat these opaque names, so an error report doesn't say which menu action failed. Each item and handler should be named for what it does, and the error labels should match. The menu's behaviour must stay exactly as it is.

The method that builds the context menu, whose catch block logs under "ShowTreeMenu", creates a run of MenuItem objects. The items cover inserting a return, deleting highlighted returns, inserting and deleting notes, bookmarking, deleting a bookmark, listening to the highlighted text or a bookmark, and inserting a chapter break. Each item's Enabled state comes from HasHighlight, isOverBK, isOverBKNote or a constant. The insert-return, delete-returns, second separator and chapter-break items are added only when iseditable is true. The names carry none of this meaning. menuItem2 through menuItem14 have gaps where the numbering drifted, two bookmark items are called listenO and listen, and the handlers are ma_Click, mb_Click, m1_Click through m4_Click, m6_Click, m7_Click and m9_Click. Matching a handler to its menu text means jumping back to the construction line every time.

The cause is simple naming debt, so the fix is a rename. Each item gets an mnu prefix plus its action: mnuInsertReturn, mnuDeleteReturns, mnuInsertNote, mnuDeleteNote, mnuBookmark, mnuDeleteBookmark, mnuListenHighlighted, mnuListenBookmark and mnuChapterBreak. Each handler takes the item's name with _Click appended. The ContextMenu local becomes textMenu, because it is shown on rt, the rich text box, and the "tv" prefix misleads. The separators bar1 and bar2 are already clear enough, so I keep them.

I could fold this into a larger cleanup, for example building the menu once from a table, or dropping the single-character menuationtaken codes such as "9", "b" and "6" that the handlers set. Those codes are probably read somewhere else to decide what happened after the menu closed, so changing them would change behaviour. I keep this pass a pure rename. Every Enabled expression, Text string, insertion order and iseditable guard stays character for character. I leave the method's own "ShowTreeMenu" label alone too, since the method isn't being renamed.

Each handler's catch block passes a literal name to Er. Those strings must follow the rename, or the log will name a method that no longer exists. Every handler body has a single Er call, and I update each one to the new method name. Since the handlers are private and wired up in code inside this method, the compiler catches any missed reference within the class. I still need to search the project for other references to the old names, for example designer code, reflection or log-parsing scripts. I expect none.

One detail needs care. The old code declares a local called listen, and in the same class listenbox is assigned from listenb. Renaming listen to mnuDeleteBookmark must not touch those, so I rename by symbol rather than by text search. The MenuItem locals and handler parameters are all independent, so no shadowing issues arise.

A test should pin down the visible contract. The menu should contain the same items in the same order for both editable and read-only documents, with the same Enabled values for each combination of HasHighlight, isOverBK and isOverBKNote. Clicking each item should still invoke the right action and set the same menuationtaken code and StatusLabel text. Forcing an exception inside a handler should log a label equal to that handler's new name.